Opening the Downloads page while a foreground episode download has started but not yet received any response from its host goes wrong. The service that lists download states emits a null entry for such a transfer, and the page cannot cope with it. The page should open normally and show no active entry for that download until its progress actually arrives. Once bytes flow, the download should appear with its received byte count, and when it finishes it should move into the downloaded list. I want this covered by a test so it does not come back.

GetAllEpisodeDownloadStates first emits one state per entry in _foregroundTransfers and then one per queued background request. For a foreground transfer whose DownloadState is still null, which is what happens while we wait for the host to answer, it calls StateFromDownloadState with that null. The doc comment admits this yields a null item. Whatever consumes the stream on the Downloads page, probably the view model building ActiveDownloads, then receives a null. That is the failure users hit when they open Downloads during the gap before headers arrive.

I could make every consumer tolerate nulls, but the producer is the one inventing an entry with nothing to show. It is cleaner to skip foreground transfers whose DownloadState is null, filtering _foregroundTransfers on a non-null DownloadState, and to update the comment to say such entries are left out until progress arrives. Background requests are untouched. A transfer that is left out must still show up later. That depends on the page picking up progress updates after the initial listing, which the test should confirm rather than assume.

To reproduce the window reliably, the test host has to be able to withhold its response headers. SlowHost today writes its headers and first chunk immediately and holds the rest until it is released. I will add a holdHeaders option. When it is set, the host waits on _released after reading the request, then resets the event so that the body still needs a second release. The summary comment needs to describe this. The fail path sets _released up front, so it is unaffected when holdHeaders is false, which is the default.

The new test points an episode at a SlowHost with holdHeaders and starts a foreground download. It waits until the host has been hit once and then opens Downloads. It waits for the page to finish loading with Downloaded non-null and asserts that ActiveDownloads is empty. After the first release it expects exactly one active download with more than 100000 bytes received. After the second release it expects no active downloads and the episode in Downloaded. That pins the null-free listing, the late appearance, and the completion.